The tag edit window (read, write and lock of a tag's memory banks) no longer builds against the current communication client library. It still uses the old tag message type, an HTTP protocol value, memory-bank names and a command receiver value that the library no longer has. The console's main window and reader controller already pass the library's tag data messages around. So this window has to accept those messages and speak the current vocabulary. The TID, EPC and user banks must keep their meaning, and commands must still reach the physical reader the user picks.

The window keeps the tag message it was opened with in a field. It offers two constructors, one of which takes a memory bank, and a SetMessage method that swaps the message later. It fills the tag box from either the message's TID or its RfidTag, depending on the bank it was opened for. From there it builds lock, write, write-list and read commands addressed to a receiver and sends them through a client. All of this is written against TagMessage, ProtocolType.HttpPost, MemBank.ElectronicProductCode, MemBank.UserMemory and RFIDComandReceiver.AdapterTCP. The rest of the console has moved to the library's current types: the console window collects RFIDMessageTagData from the reader client and hands it on, and the reader controller builds its client with ProtocolType.TCP. So this window is the piece that no longer fits.

The core need is a faithful translation, not a redesign. The message field, both constructors and SetMessage take RFIDMessageTagData. The properties the window reads from it — TID, RfidTag, Antenna and Reader — are expected to keep their names; I should still confirm that on the type. The client is built with the library's HTTP protocol value in place of HttpPost. Every command's ComandReceiver becomes RFIDComandReceiver.RFIDPhysicalReader. That is also the value another window in the console now uses for its physical-reader commands, so the receivers stay consistent.

The bank names need the most care. The old code used ElectronicProductCode in the places that plainly mean TID. The constructor labels the box "Метка (TID)" for it, the tag box shows message.TID, and the lock switch maps it to LockDataField.TID. So every such comparison becomes MemBank.TID, not anything EPC-like. UserMemory maps to MemBank.User, which pairs with LockDataField.UserData. MemBank.EPC already exists and stays as it is. If I get this mapping wrong, the code still compiles, but a TID window would seek by the wrong identifier. For a TID window, lock and read must seek by message.RfidTag. Otherwise they use the text in the tag box. That branching is kept.

The write handler also sets the status text on a control called result. I qualify it as this.result.Text so it is clearly the window's control. This keeps it from being read as some other name in scope, since I can't be sure one won't appear in that method.

The bank chosen in the membank combo is still turned into a MemBank with Enum.Parse on the selected value. That only works if the combo's items are the new enum names. Wherever that list is built probably still needs a look for stale names like UserMemory, because a mismatch fails only at run time. The same goes for any caller that opens this window with an old bank value. The windows that open it should pass RFIDMessageTagData taken from the console's tag list.

A test should open the window with a TID bank and check three things. The label reads the TID caption, the tag box shows the message's TID, and lock and read commands seek by RfidTag and map to LockDataField.TID. For the EPC and User banks, check the EPC and UserData lock fields. Every command built should carry RFIDPhysicalReader as its receiver and the chosen physical reader's name. When the server is offline, the write path should show the "no connection" message and send nothing.